The story test confirms that leveling up grants the hero two unspent ability points. It never checks whether those points can actually be used. The test should show that the points reach the ability tree: the abilities menu displays them, and clicking a tree ability spends one.

The story test currently gives the hero a level. It asserts that the screen shows "leveled up!", that GetLevel returns 2, and that Abilities.UnspentPoints() has grown by 2. That count lives in the hero's model. Nothing checks that the abilities menu reads the same value or that the tree can consume it. A break anywhere between the model and the UI would go unnoticed. I would rather test the whole path through the same Run/send commands a player would trigger than add a unit test on the abilities object alone.

Right after the unspent-points check, I'll click abilitiesButton and assert that the screen contains "PointsLeft: " followed by points + 2 formatted as two digits. Then I'll send a left click to AbilityTree0/AbilityIcon0. That command should return an empty string, and UnspentPoints should drop to points + 1. One thing still needs a look: the first ability in tree 0 has to be learnable at level 2. If it isn't, the click won't spend a point and the test will fail. The reputation and progression asserts that follow stay as they are.